The web-service request test finds a free local port with its own inline code: it opens a loopback listener, reads the port and closes it. The test project should find free ports one way only, so this test should reuse the shared approach.

Right now CRichiestaWebService_InviaFormEJson_LeggeLaRisposta starts a TcpListener on IPAddress.Loopback with port 0 and reads the assigned port from its LocalEndpoint. It then builds the http://127.0.0.1 address that the HttpListener prefix uses and stops the listener. The logic works, but it duplicates what Sostituti.PortaLibera probably already does for other tests. That duplication is the only reason the System.Net.Sockets import is there.

I'll replace those four lines with a single call to Sostituti.PortaLibera() inside the address string, and drop the now-unused Sockets import. System.Net stays because HttpListener needs it. I still need to check that PortaLibera returns a port number that formats correctly in the interpolation, and that it binds to loopback the same way. The small race between releasing the port and HttpListener claiming it remains either way. The test itself does not change: the server still starts on that address and the request and response assertions stay the same, so passing as before is enough.